When a legacy yield (.yld) file sits in a folder whose name contains an underscore, or its path uses forward slashes, the export to Ag Leader advanced text fails or gets the wrong field name. The field name should come from the file name alone, so north20_2024.YLD yields "north20" wherever the file is stored.

Both export routines in GKLegacyYieldReader work out strFieldName by finding the last backslash in InputFile and taking the substring up to InputFile.IndexOf("_"). That index is the first underscore in the whole path, not in the file name. If a folder such as my_fields contains an underscore, that underscore comes before the last separator, the length goes negative, and Substring throws. With forward slashes, LastIndexOf("\") returns -1, so the field name would start at the beginning of the path. I'll get the file name with Path.GetFileName, which handles the platform's separators, and take the text before its first underscore. That fixes the cause instead of adding more separator special cases. A file name with no underscore still throws, as the comment says. I'll keep that behaviour and correct the comment to refer to the file name.

The same logic appears twice, so both places need the fix. In the test, I'll put the .YLD file inside a my_fields directory, with an uppercase extension, and assert that every output line's field column (index 11 after splitting on commas) reads "F1:north20" in quotes. That covers both the underscore in the folder and the separator handling.